Several local variables in the knot drawing code have names that hide or misstate what they hold. The loop over cypher tokens uses a counter called "digit". Exception variables and the direct-draw button variable carry a meaningless "zz" prefix. One value is named like a size but is really the x position of the middle column, and a comment has to warn about it. The string of zones to highlight is named as if it held saved draw values. Please give these clear names so the code is easier to read and maintain. Behaviour must not change.

This is a readability cleanup with no change in behaviour. In the cypher parsing routine, the loop counter over the space-separated tokens is called digit, but it indexes tokens such as "i-j-…" and is never a digit. In DrawALayerIcon and DrawAToolboxIcon the caught exception is named zzException. In DrawTheBlackAndGrayCircles the button picked for each of the nine zones is zzButton. The string of comma-wrapped zone numbers to highlight is previousDrawValuesTemporarily. And innerWidthAndHeight is computed as leftOffset + diameter + 2, which is the left edge of the middle column, not a size. The comment "Despite its name, this is the x position…" exists only to excuse that name.

My plan is to rename each one after what it holds: tokenIndex for the cypher loop, ex for the two caught exceptions, directDrawButton for the chosen button, zonesToHighlight for the zone list, and middleColumnLeft for the middle-column x position. It sits beside middleRowTop, which already follows that pattern. Once the name says what the value is, the apology comment is no longer needed, so I drop it. I could keep the old names and add more comments, as was done for innerWidthAndHeight, but a comment that contradicts a name is worse than a correct name. I leave z alone even though it is reused, first for the saved DirectDrawFirstZone and then for the middle column and row size. Splitting it into two variables is a real restructuring, the existing comment already explains the reuse, and I want this pass to be purely mechanical.

While touching the bending branch, I also drop the .ToString() calls on stringValues[1] and stringValues[3]. They are already strings from Split(','), so the call does nothing. Split never yields null elements, so concatenating them directly gives the same result, and no null-versus-empty difference can appear. The exception handlers stay as they are: DrawALayerIcon still rethrows a new Exception carrying only the message, and DrawAToolboxIcon still shows a MessageBox and can return null. Only the variable name changes there, and the existing comments about those behaviours remain accurate.

The main risk with renames is a silent collision. I need to check that ex, tokenIndex, middleColumnLeft, directDrawButton and zonesToHighlight do not shadow a field or property of the form, or clash with another local in the same method. If one did, C# would usually reject it outright, but a field that a lambda quietly picks up could change meaning. I also need every use of each old name in these methods renamed, including the ones inside the nine-case switch, the Contains check on the zone string, and the line that sets the button's ForeColor to Color.Red. Since these are locals, nothing outside the methods can refer to them. No other file should need a change, but a quick project-wide search for the old names is cheap.

Every rename is scoped to a single method, so the compiler catches any missed reference. The only runtime-visible edit is the removal of .ToString(), which is a no-op on strings.

For testing, the goal is to pin down that output is unchanged. Parsing a cypher string should fill the same cells as before. In bending mode on an empty cell, zones 1–4 and 6–9 are highlighted and zone 5 is not. On an occupied cell, exactly the two zones from fields 1 and 3 of its DrawByBendingTheRope entry are highlighted. The ellipse rectangles for zones 2, 5 and 8 should still start at the middle-column x. The correct direct-draw button should turn red, and both error messages should read as before.